The login tests only cover the login page itself: its layout and how it follows the light and dark theme. Nothing checks that a real login, sent over the socket session to the dealing server, works end to end. I want a test that drives the phone's login screen against a live local server. With a wrong password it should show the error and stay on the login page. With the right password it should reach the home screen and keep the server's login response.

Today the login test class starts the app and checks the page's looks and theme switching, but it never talks to a server. The session tests used to cover the password check at the protocol level by sending a SendAuth frame straight to a TcpHost and reading the raw reply. That shows the dealer answers correctly. It does not show that the app's LoginViewModel, the socket client and the navigation to the home screen hold together. So I'm adding a test that does the whole flow through the phone harness.

The setup needs a TcpHost on port 0 for the socket session, plus an HttpHost, since the login probably also calls the web API. HttpHost takes a port, so I briefly bind a TcpListener on port 0 to find a free one, stop it, and point Constants.WebAPIPath at that port. I set SelectedServer on the view model directly to the loopback address and tcp.Port rather than picking a server through the UI, because the server list would otherwise come from elsewhere. First I type "sara" and "wrong". Tap should return text containing "Invalid username or password." and MainPage should still be a LoginPage. Then "sara123" should lead to FlyoutPage1, and App.TcpClient.LoginResponse.FName should be "Sara".

Both these tests and the session tests touch shared static state: App.TcpClient and ServerMessagesHelper's table of sent requests. So I put both classes in one "Phone" collection so xunit doesn't run them in parallel. Logout now also has to log out App.TcpClient so that a later login starts from a clean session. I stop the TcpHost at the end of the test.